The insurance-eligibility manager InsInfoMgr is moving from the iProCloud.Common namespace into iProCloud.Util. The read-insurance-info popup still refers to it by its old fully qualified name, so it will not build against the relocated class. The popup has to reference the manager at its new location while keeping exactly the same behaviour: loading, the online lookup, saving and display.

Right now ReadInsInfo names iProCloud.Common.InsInfoMgr in three places. One is the mInsInfo field. Another is the public InsInfo property that drives the display. The last is the mfnGetInsData helper, in its return type, in the type of its local xInsInfo, and where it calls new Common.InsInfoMgr(pPatientID). That last one relies on the enclosing iProCloud namespace to resolve Common. Once the class lives under iProCloud.Util, all of these stop compiling.

I'll fully qualify each use as iProCloud.Util.InsInfoMgr rather than adding a using iProCloud.Util. The file already spells out the qualified name, and an explicit name avoids any clash if other types called Common, or members with that name, still resolve inside the iProCloud namespace. Elsewhere, references like Common.isApiInfo are becoming Util.Common.isApiInfo, which shows how easily a short name can be confused. Nothing about the lookup logic changes. The EtcCode query, the mInsType handling, and the rule that the online request runs only when the certificate folder is found all stay the same.

Other callers need the same rename, such as the GALRERIA screens, reports, and the HealthAppLog call. A build is the main check. A quick manual open of the popup for a patient should confirm the insurance data still displays.